The worker engine code is hard to read in two places. The doc comment on the master job's initializer calls it the "job engine", which doesn't match what the class is. The autoadapt share check also names its list of distinct scene identifiers `guids`, which says nothing about what the values are. Both names should say what they mean so the code is clearer to maintain.

The summary on the initializer reads "Initialize job engine.", but the class sets up the master job, so I'll make the comment say that. In the autoadapt block, the code takes the distinct `Scene` values from `autoadaptShares` into a `List<Guid>` called `guids`. It then passes them to `AzureResources.GetStorageAccountShareUsagesAsync` next to `resourceIds`. Beside a descriptive name like `resourceIds`, `guids` only gives the type. A reader has to look back at the select to learn these are scene IDs.

Renaming the local to `sceneIds` fits the naming of `resourceIds` and makes the call read clearly. It is a local variable, so its use in that call is the only other place that needs updating. Nothing about what the code does changes: the same values go to the same parameters in the same order. No new test is needed. The existing behaviour of the storage usage check should stay as it is, and the project should still compile.